Details forms accept a "create summary report" choice for Excel export, PDF export and printing, but the choice is ignored. Asking for a summary produces exactly the same full export as a normal export, so users cannot get a condensed report from forms that ought to offer one. A form should be able to say what its summary report contains and have Excel, PDF and print honour the request. Forms with no summary of their own should keep exporting all their data, and a form's existing customised standard export should still be used when no summary is asked for.

Today every export path in CAIRSDetailsFormBase ends up in GetExportObjectsOrTellUser, which calls GetExportObjects. That in turn asks GetExportObjects_AddObjects for everything the form exposes. ExportToExcel, ExportToPDF and SendToPrinter all take an optional createSummaryReport parameter, but none of them reads it. The flag is accepted and then dropped, which is the whole bug: a summary request and a plain request build the same list.

The fix starts at the point where the list is built. I want a second overridable hook next to GetExportObjects_AddObjects that adds the summary report's objects. By default it simply calls GetExportObjects_AddObjects, so a form with no summary of its own still exports all its objects and its behaviour does not change. GetExportObjects gets an optional createSummaryReport flag and picks one hook or the other. GetExportObjectsOrTellUser passes the same flag through. An empty summary then gets the same "The current form has no data to export." message as an empty standard export. That is the right outcome, because a summary with nothing in it is still nothing to export.

The harder part is the shape of ExportToExcel and ExportToPDF. They are Public Overridable with the flag as an optional parameter, so any subclass that overrides them owns both the standard path and the summary path. If I only threaded the flag through the base body, a subclass with a custom standard export would either ignore summaries again or have to reimplement them. I would rather split each method into two overloads. One is a non-overridable entry point taking (exportOption, createSummaryReport). When the flag is false it hands off to the overridable single-argument overload, so existing customisations still apply. When the flag is true it builds the summary list itself and exports it through ExportManager. Subclasses then customise the standard export by overriding the single-argument overload, and the summary export by overriding the hook. Neither needs to know about the other. I also plan to narrow ExportToExcel, ExportToPDF and ExportToXML from Public to Friend, since they are driven from inside the application. SendToPrinter stays Public Overridable with its optional flag. It has no separate standard path to protect, so it only needs to pass the flag to GetExportObjectsOrTellUser.

One consequence should be stated plainly. With the flag set, the summary path does not go through a subclass's override of the single-argument ExportToExcel or ExportToPDF. A summary is defined only by the hook, not by any custom export routine.

Several things elsewhere need a look. Any subclass that currently overrides ExportToExcel or ExportToPDF with the two-parameter signature has to move to the single-argument overload, or it will no longer compile. Some may have done their own summary handling there, and that logic belongs in the new hook instead. Every caller of these three methods must be inside the same assembly now that they are Friend, so I need to check where the menu or toolbar actions call them from. Callers that passed only exportOption will bind to the overridable overload, which matches their old behaviour.

Tests should pin down four things. First, for a form that does not override the summary hook, GetExportObjects(True) returns the same objects as GetExportObjects(). Second, for a form that overrides the hook, the summary flag on Excel, PDF and print yields only the hook's objects. Third, with the flag false, a subclass's override of the single-argument export is still invoked. Fourth, an empty summary list produces the no-data message and no export.